When the player picks up a mystery box token during a run, nothing happens afterwards. The token is collected but never pays out. The death screen should open one mystery box ball for the player once a run with such a pickup ends.

Today MenuDeath.Show sets the resource pack price and picks a random costume, and it never looks at GameData.hasGotMysteryBoxTokenThisRun. The method that runs after the score count-up can ask for a rating, but it has no path to the mystery box menu, so the token does nothing. My plan is to read the flag into didGetMysteryBox when Show runs. Then, at the end of that post-count-up method, I call NMenuManager.Manager.DisplayMysteryBox() if the flag is set. Putting the call after the rating prompt means the box opens over the finished death menu, not partway through the count-up.

Opening the box in MenuMysteryBox probably changes coins. That code should copy the saved coins and gems into GameData.CoinsToSpend and GemsToSpend so the menus underneath show the new balance. The test harness also needs to reset every GameData static that is not readonly between starts, so the token flag from one test cannot leak into the next. A test should pick up a token, wait for tokenButton, check that the prize and PlayAgainButton are both present, close the box, and confirm the death menu is still there and only one run was counted.